Terminal synchronisation loses or corrupts data when something goes wrong, and it hides the failure. If reading users from a device fails, the sync can push every active employee back as new and strip admin rights set on the terminal. Renaming an employee to a different short name often never reaches the device. A failed log or photo read, or a failed log save, is silently ignored, so the device can be wiped of records that were never stored. Photos are never cleared at all. Sync should report these failures and never wipe or overwrite device data it could not safely handle.

Right now GetTerminalDeviceUsers catches every exception and returns an empty list with no trace. SyncUsers deletes first and then reads the device users again before calling SyncUpdateUsers. If that second read fails, the empty list makes every active employee look missing from the device. In SyncUpdateUsers the admin flag comes from existingDbUser?.IsAdmin ?? false, so each of those employees is pushed with IsAdmin false, and a terminal admin is demoted to a plain user. The comment on GetTerminalDeviceUsers even says the empty list makes everyone look new.

I want the read failure to be visible, so I'll catch the exception and add a TerminalException with TerminalSyncErrorCode.UserSyncFailed to device.Exceptions. Then SyncUsers can count device.Exceptions before the second read and skip SyncUpdateUsers if the count went up. I prefer this to a separate success flag or a nullable return, because device.Exceptions is already how the rest of the sync reports problems. If the first read fails, SyncDeleteUsers gets an empty list and deletes nothing, which is still harmless. The second read will probably fail too, and the update is then skipped.

The name check in SyncUpdateUsers goes through IsEqualTerminalCardNumbers. The existing comment admits that names shorter than 6 characters all compare as equal, so a change from one short name to another is never pushed. Names are text, not card numbers. I'll compare them with string.Equals and InvariantCultureIgnoreCase, so a change in case alone does not cause a push, but any other change does.

For logs, SyncLogs only inserts the rows into the unit of work. They are committed by the single unitOfWork.Save near the end of the sync, after any clearing. On top of that, both catch blocks in SyncLogs are empty. A failed read or a refused save therefore leaves no exception, and the device can be cleared while its records are not in the database. I'll call unitOfWork.Save() inside SyncLogs, after the inserts and before anything can clear the device. It returns a bool, so a false result gets recorded as a ReadingLogsFailed exception. Both catch blocks will also record their exception. The comments in the main sync method need updating to match: logs are saved in the database before the wipe, and the final save now commits only the terminal update. I still need to check that ClearLogs actually holds back when device.Exceptions is not empty, because that is what makes recording these failures protect the records.

SyncPhotos has the same empty catch, so it will record a ReadingPhotosFailed exception. ClearPhotos is broken twice. Its condition, Exceptions == null && !Exceptions.Any(), either throws on null or is always false, so photos are never cleared. It also calls ClearLogs instead of ClearPhotos. The check should be || and the call should be device.ClearPhotos().

Tests should pin down several cases. When the second user read throws, no user is pushed and a UserSyncFailed exception is recorded. A short name change is pushed, and a difference in case alone is not. When the log save returns false, a ReadingLogsFailed exception is recorded and the logs stay on the device. A read error in logs or photos lands in device.Exceptions. ClearPhotos clears photos when there are no exceptions, leaves them when there are, and never touches the logs.